The code that handles the "no instrument selected" state is inconsistent. Different screens compare the selected instrument against different InstrumentType members, such as NonSpectro, NoInstrumentSelected, OtherProducts, NONE, Unknown and NonInstrument. Because of this, whether an instrument counts as "selected" depends on which check runs, and reconnection, the Measure option and instrument images can disagree. Every place should treat a single "none" value the same way. Formula correction in the formula results screen should also pass the name of the colour being corrected along with the other correction inputs.

In the formula results code, VerifyConnectionCreated rebuilds the instrument connection only when none exists and the selected instrument is not InstrumentType.NonSpectro. IsInstrumentSelected uses the same test. Other parts of the app test for a different sentinel each: navigation uses OtherProducts, housekeeping uses NoInstrumentSelected, Unknown or NonInstrument, activation uses NoMeasuringInstrument, and measurement uses NONE. The "no instrument" idea is spread across several enum members, so a value one screen treats as "nothing selected" can be treated by another as a real device to connect to. I want one member, InstrumentType.None, used everywhere. In this file that means both comparisons switch to None. I am keeping the behaviour unchanged: with None, VerifyConnectionCreated does nothing and IsInstrumentSelected returns false.

The formulation types now come from the Formulation namespace rather than Dalmelor.Formulation, so the using directive changes. The Dalmelor.ViewModel import appears to be unused here, so I drop it. The formulator's CorrectFromFormula probably now takes the colour name as its first argument. I pass SelectedFormulaColorItem.ColorCollectionItem.Name and leave the remaining arguments as they are. I still need to confirm that ColorCollectionItem cannot be null for a selected item, or the correction path will throw.

Beyond this file, every reference to the old sentinel names has to move to None. That includes the iVue checks, which become VS205, and the image pack URIs. I also need to check how CurrentlySelectedInstrument is stored in settings. If it is saved by name, values saved under the old names may no longer map to None. Tests should cover three things: VerifyConnectionCreated does not call RecreateInstrumentConnection when the selection is None and no connection exists; IsInstrumentSelected is false for None and true for a real device; and CorrectFromFormula receives the colour collection item's name.